Several view model properties carry misspelled names, among them UpgradeRepeateCount, CurrentVoltag and SensorAdress. They make the code harder to search and read, and they leak into bindings. The properties should use correct spellings, and every caller and notification should use the corrected names.

The upgrade view model stores the repeat count in the backing field upgradeRepeateCount. It exposes it as UpgradeRepeateCount, and the setter raises OnPropertyChanged with the string "UpgradeRepeateCount". The name is just a typo. I'll rename the field and the property to the "Repeat" spelling and change the string literal to match. If that string drifts from the property name, WPF bindings silently stop updating, so it has to change too. Using nameof would protect against that, but the surrounding code passes string literals everywhere, so I'll keep the existing style. The setter logic stays as it is.

The same rename has to reach every reference. The view that resets the count to 0 before an upgrade is one of them. Any XAML bindings on the old names probably need a look, because the compiler won't flag them. CurrentVoltag and SensorAdress get the same treatment. A test should set each renamed property and check that PropertyChanged fires with the new name.